The open-interest tree chart has two problems. First, tapping a put or call bar registers over a zone that reaches well below the bar, so a tap meant for one strike can land on another. The touch area should span the bar's own vertical extent. Second, opening the expiry-date menu for a symbol with no options interest data fails outright, when it should show the existing "no data" path instead. Both make the chart unreliable to use on a touch screen.

In the interest tree drawing, each strike gets a red put bar left of midX and a green call bar right of it. For each bar a touch rectangle is stored in InterestTreeTouch, spanning the full half of the strip horizontally. The vertical part is wrong. Rectangle takes x, y, width and height, but the height passed is r.Bottom, which is a coordinate equal to r.Top plus the height. So every hit box is far taller than its bar and grows with ypos. The existing comment even notes it reaches below the bar. Lower strikes get hit boxes that overlap those beneath them. The earlier rectangle in the touch list probably wins the lookup, but either way the wrong strike can be picked.

The fix is to pass r.Height for both the put and call rectangles. I keep leftX, midX and rightX as the horizontal bounds so the wide hit area stays, and I update the comment to say the box shares the bar's top and height. I could switch to Rectangle.FromLTRB, but passing the height is the smaller change and matches how r itself is built.

In the date menu, GetAllOptionsInterest can probably return null, and OrderBy on it throws before the existing null-or-empty check runs. Using the null-conditional operator lets the null reach that check and take its branch. A test should check that each touch rect matches its bar's Top and Bottom. It should also check that a null result from GetAllOptionsInterest reaches the no-data branch without throwing.